When a networked piece from this mod is removed in game, whether dismantled with the hammer or broken, the parts of it that did work on the world do not undo that work, so their effects stay behind after the object is gone. Removing a piece should clean up its effects first, in every case.

The plugin already patches game methods with Harmony at load, for example GameCamera.UpdateCamera with a prefix from TelescopeView. Nothing, though, hooks the moment the game removes a networked object. Components that change things outside their own object probably need to reverse those changes. Without a hook they are never told, and per-component OnDestroy is too late or too broad, since it also fires on unload and scene changes. Hammer removal and breakage probably both go through ZNetScene.Destroy(GameObject), so I will put one prefix on that overload. In it I will call OnRemoved on every IRemoved component found with GetComponentsInChildren(true), so inactive children count too. I pick the GameObject overload explicitly by parameter type, bind the argument as __0, and null-check it because the object may already be gone.

The IRemoved interface and its implementers live in other files and still need a look. I should also check that unload's patch removal covers this new patch. A test should dismantle a piece with the hammer, and separately break one, and confirm each IRemoved child, including inactive ones, runs OnRemoved exactly once before the object is destroyed.